When depth correction is on and a brake is configured for Z, a Z-only move in the positive direction past the reference point leaves the Z brake released after the move. The brake should be closed again afterwards, just as it is on every other move path.

In the straight-line move with backlash compensation, a Z-only move ((nMotorRequest & 7) == 4) in the positive direction (nBit3 == 0) past the reference point is sent as a separate radial command. Its speed is capped at the ramp start, it is waited on through HandleStep, and then it returns early. That early return skips the brake handling at the end of the method, so the brake opened for the move (nBremsAchsen) stays open. The fix I'd rather not make is restructuring the branch to fall through to the common ending, because the code after it probably sends further commands. Instead I call SetzeBremsen(nBremsAchsen, false, out nReached0) just before the return. I keep any earlier ErrorCode and only take nReached0 when no error is set yet, and I update the comment to match.

The test first moves Z past the reference point and zeroes PosRefZ, TempPosRefZ and DoutWortAchsen. It sets DepthCorrOk and AchsBremsenFlag = 4 and runs a Z-only positive move. It then asserts that err is 0 and that DoutWortAchsen is back to 0. The flags are reset in a finally block so the shared fixture stays clean for other tests.